The ShippedTablesWindowTests setup leaks state between tests. An earlier login in the same test process can leave its player, which has the same uid, in CharacterMgr. A later test then runs against that stale player and not a freshly logged-in one. Each test should start with a clean character manager so results do not depend on test order.

The constructor of ShippedTablesWindowTests already resets shared singletons before it creates the GameServerHost. It reloads ref data, clears CityMapModel and CityBuildModel, and empties ItemMgr.itemList, because an earlier login may have left items there. CharacterMgr is never reset. These tests log in with the same uid each time, so a player created by an earlier test probably survives in CharacterMgr. The new login may then pick up or clash with that leftover player, and the outcome depends on which tests ran first.

I'll reset the CharacterMgr singleton with the existing StartChainTests._fresh helper and not clear its internal collections by hand. I don't know every collection CharacterMgr keeps, and a full reset avoids missing one. I still need to check that _fresh works correctly for Singleton<CharacterMgr>. I'll also extend the comment so it explains why the reset is there. A test should log in twice in one process and confirm the second login gets a new player.